The four pool helpers in mainGame (criarMoeda-style functions for Moneda, Raio, Comida and Tijolo) each store the new index in a throwaway local before returning it. The result is noisy code. It should read more directly, with no change in which index is returned or how pools grow.

Each of the four pool functions loops over its pool and returns the first index the loop condition accepts. If none matches, it instantiates a new clone, adds it to the list, and returns the index of that new item. Only that last step bothers me. Each function puts Count - 1 into a local n and then returns n on the next line. The local holds nothing else and is not used anywhere else. I will return Moneda_pool.Count - 1, and likewise for Raio_pool, Comida_pool and Tijolo_pool, straight after the Add.

Order matters. Count has to be read after the Add, so the returned index points at the item just appended. That matches what happens today. The loop and the Instantiate calls stay exactly as they are.

The same kind of cleanup goes with this in a couple of other scripts. One is a single-use Vector3 temporary before a Quaternion.Euler call. Another is AudioSource objects created with new and then overwritten right away by AddComponent.

No new test is needed. Any existing check should still see that a full pool grows by one and returns the last index.